On OK, a fax text such as the dialing prefix or a fax number is judged only by the flag its view holds. A view that has not yet marked itself valid, as the real dialing-prefix view does until it is told or typed into, blocks OK even when its text is fine. A text that is too long for its parameter definition gets through if the view says it is valid. A view also never clears an old error once it is fixed. OK should check each shown, used text against the lengths its definition allows and tell each view the result.

Today `ContentFeatureModel.Validate` trusts the views. For each view that is an `IValidatableView`, whose parameter is in use and that is visible (or not constrainable), it checks whether the view's `IsValid` is false. If so, it fails validation and sets `IsValid = false` again so the view shows its error and takes the focus. The model never checks the text itself, and it never sets `IsValid` to true. My test view hid this problem: it started with `_isValid = true`, and its `Type(text, valid)` let the test decide validity by hand. The real dialing-prefix view starts out not valid. So an untouched prefix would stop OK even though the definition's default of "9" is fine.

The fix belongs in the model. The views already keep wrong characters out while the text is typed, but the allowed length comes from the schema: `MinLength` and `MaxLength` on the parameter definition. In `Validate` I take the value from `ReadValue()`. If the ticket leaves it unset I fall back to the definition's `DefaultValue`, and then to an empty string. I check the length against whichever bounds are present. A missing definition counts as valid. Then I set every qualifying view's `IsValid` to that result. Telling each view either way clears an old error as well as showing a new one. Keeping the old approach of asking each view would mean every view has to repeat the schema's rules, and that is exactly what is going wrong now.

Some edge cases need care. With no `MinLength`, an empty prefix is fine. A PIN with a required length is checked against both bounds. Hidden views and parameters that are not in use are still skipped, as they are now, so an invisible field cannot block OK. Since the result is the same for all views of one model, `valid` simply becomes the AND of that one check.

Other places have to follow. The fax-number test elsewhere set `IsValid` by hand. It should now type 41 fives against its maximum length of 40, expect OK to fail with `IsValid` false, then type "555;777" and expect it to pass with `IsValid` true. The class summary of `ContentFeatureModel` should say that on OK the length is checked and the views are told.

In this test file, the capabilities give `JobFaxDialingPrefixID` a `psf:MaxLength` of 4 next to its default of "9". `FaxDialingPrefixTestView` becomes like the real view: `IsValid` is a plain auto-property that starts false, and `Type` only raises `FeatureContentChanged`. The fax test should cover four steps. An untouched prefix passes OK and its view ends up valid. "12345" fails because 5 is more than 4, and the view is told it is invalid. An empty string passes. After the write on OK, the ticket holds the empty value.

While I am adding to the capabilities, I also want coverage of constraint help ids. I am adding a `JobFold` feature with an `InfoHelpId` of 7100. Its option `None` is constrained by `psk:DeviceSettings` with `ConstraintHelpId` 7101, and its option `Half` by `psk:AdminSettings` with 7102. A `FoldTestView` gets this feature. The test asserts that a feature whose options are all restricted reports `IsFeatureRestricted`, gives restricted help ids 7101 and 7102 in that order, gives 7100 as its only info, and has no warnings. This probably already works, and the test fixes that behaviour in place.